The wrapped text block no longer builds against the reworked text and graphics APIs. The rendering-mode enum, the font-selection call, the call that ends the tagged text block, the shaping call on the web font encoder and the per-glyph width query have all been renamed or moved. ParagraphLayout and the other layout classes are being moved to the new names, and this class needs the same treatment. Wrapped text should keep producing the same output as before: the same line breaks, rendering modes, colours, font operator and marked-content closing.

In three places, this class sets the text rendering mode before opening the text object. It uses FillAndStroke or Stroke when an outline is requested, depending on whether a fill colour is also given. Without an outline, it uses Fill or Invisible. It then calls SetTextMode and selects the font with SetFont(Font, FontSize). When the artifact was written, the block is finished with writer.CloseTextBlock() followed by Write_ET. For measuring, the class shapes its range once through the web font encoder's GetGlyphBuffer, reverses right-to-left runs in place, and takes glyph widths from Font.GetGlyphWidthX. The x_offset is added only when the glyph is not the first on the line and its index is within the buffer.

The trouble is that the shared API underneath has moved. The rendering modes now live in PaintMode and the font operator is written with Write_Tf. The encoder exposes ShapeText, with ShapeLines for the multi-paragraph case that ParagraphLayout uses. The glyph advance comes from GetGlyphAdvance. ParagraphLayout and the other layout, which also switches its width measurement to GetTextWidth, are already being moved over. The new TextLayout2 base keeps the Start/End range and the TextArray, which this class reads. Until this class follows, the build breaks here.

I am doing straight call-site renames rather than keeping old names as aliases on the writer and encoder. The sibling layouts are moving to the new names directly, and keeping both spellings would leave two ways to reach the same operator. The rendering-mode branches keep their exact shape: stroke colour and line width only on the outline path, fill colour only when one is given, and Invisible otherwise. Only the enum type changes.

The one part that is not a pure rename is closing the text block. There is no replacement method on the writer, so I end the marked content through PdfDocumentHelper.EndMarkedContent, passing the writer cast to ContentWriter. I keep it in the same position, before Write_ET and still guarded by !artifactNotWritten. The cast needs a look: I should confirm that every writer reaching this path really is a ContentWriter, otherwise the call fails at run time rather than at compile time. I also need to confirm that Write_Tf emits the same Tf operator that SetFont did, and that it does not also track font resources that SetFont used to register.

On the shaping side, ShapeText takes the same arguments as before: the text array, Start, the length End - Start + 1, the same boolean and KernSpacing. The glyphs are still rebuilt only when the buffer is null or InputTextUpdated is set. The right-to-left reversal after shaping must still happen exactly once, so I leave that logic alone. The width helper keeps its first-glyph rule, so line breaking should not move. That holds only if GetGlyphAdvance returns the same units as GetGlyphWidthX did, which I should check in the font class.

A test should pin down the content stream for a few cases: outline with and without fill, fill only, and neither. Each should give the same Tr value, colours, line width and Tf operator as before, and the marked content should end before ET only when the artifact was written. A second check should lay out mixed left-to-right and right-to-left text in a narrow box and compare line starts and widths against known values. That guards both the shaping rename and the advance-width rename.